The settings tests depend on whatever ConfigData the test process already holds. Only the tutorial test resets it to a fresh first-time player, and nothing restores it afterward. That makes results depend on test order, and one test's settings leak into later tests in other classes. Every settings test should start as a first-time player, and the process's previous settings should be put back when it finishes.

Today SettingsTests reads and changes the shared "ConfigData" through AppRunner. Only TutorialsTurnedOnAreShownOnceEachAndHoveringShowsHelp swaps in a new ConfigData at its start. The other tests inherit whatever an earlier test left behind, and the fresh config that the tutorial test installs stays in place for everything after it. Tutorials are probably on by default in a new ConfigData, which would explain some interference. The script test that checks NotifyChildWindow with a bare Assert.Single could then see an extra tutorial notice. I'm narrowing that assertion to the window whose Title is "Notice". I'm also dropping a leftover Debugging helper in the script tests that nothing needs.

Resetting the config in each test body would be repetitive and would still never restore it. xUnit builds a new class instance for each test and calls Dispose afterward, so I make the class IDisposable. A field captures the current "ConfigData", the constructor installs a new ConfigData, and Dispose sets the captured value back. The two lines in the tutorial test then become redundant, and I remove them. The static Config accessor keeps reading through AppRunner, so each test sees its own fresh instance. The tests should show that a settings test passes no matter where it falls in the run order, and that script tests run afterward still see exactly one "Notice" notification.